On the invoice template tags page, Edit and Delete act on a blank tag object when no row has been chosen, because the selection starts out as an empty instance. The page should treat "nothing selected" as truly nothing, so the existing "please select" guard stops the action. The same fix applies to the description template tags and invoice templates pages.

Right now SelectedModel on InvoiceTemplateTags is set to new() at construction. Any check of the form "if SelectedModel is null, ask the user to pick a row" never fires before the user clicks a row, and the page goes on to edit or delete a default InvoiceTemplateTag with no real data. InvoiceTemplates and DescriptionTemplateTags have the same pattern. InvoiceTemplates even documents the blank instance as a way to get past the select checks. Dropping the initializer so the property starts as null is the simplest fix: the guard's meaning becomes correct with no sentinel comparison needed.

Every place that reads SelectedModel needs a look. That includes table binding, the Add flow, and anything that dereferences it before a row is picked, because some of them probably relied on the non-null default and would now throw. The isAdding path likely assigns a fresh instance itself, and I should confirm that. A test should check that Edit and Delete with no selection show the select prompt instead of acting, and that after a row is chosen they act on that row.